This is a cleanup of the place-picker code in the Android shopping-center app; the behaviour must stay the same. The list passed to the autocomplete type filter is named `countrietypes`, but it holds place types such as "locality", not countries. The derived-position helper wraps latitudes and longitudes that are already doubles in `Convert.ToDouble`. The bounding-box helpers keep a temporary variable that they only return. All of this makes the code slightly harder to read for no gain.

The fragment setup builds a list holding only "locality" and hands it to `SetTypesFilter`. Country restriction is done separately, through `SetCountries("IT")`. So `countrietypes` is a misleading name. I'll call it `placeTypes`. In `CalculateDerivedPosition`, `source.Latitude` and `source.Longitude` are probably already doubles on `LatLng`, which would make `Convert.ToDouble` an identity conversion. I'll drop it and multiply by `DegreesToRadian` directly, but I want to confirm the property type so I don't change precision or overloads. `FindBottomLeftExtent`-style and `FindTopRightExtent` each assign the second derived point to `point2` and then return it. Returning the call directly reads better. I'll keep `point1`, because it documents the two-leg move. The existing comment about 20 km per axis stays accurate.

I'm not touching the bearings, the 20 km ranges or the earth-radius math. These are pure refactors, so every output should be identical. Other files get inline-the-temporary tidying at the same time, and two pager adapters also drop their `(FragmentActivity)` cast on `owner`. A test should pin that `CalculateDerivedPosition` and both extent helpers return the same coordinates as before for a few sample points, including one near a pole and one near the antimeridian. It should also pin that the autocomplete filter still receives exactly "locality".